The DOS-mode invoice print routine in pmsModDos2 uses many working variables (line counters, page-two position, rates, batch and expiry strings, company names and more) that are never declared. The project will not build, or these values behave unpredictably. They need to be declared so the printout works again.

The print routine already declares its recordsets and the extra-heading arrays. It then goes straight into assigning i31, nl25, page2pos, SalevatKey and dozens of other names that have no declaration anywhere in the routine. With Option Explicit in force, as it is in the sibling modules, each of those is a compile error. The same gap exists in PrintDialog's print code and is being closed there in the same way. These variables hold a mix of counts, strings and doubles, and the body relies on late binding in arithmetic and concatenation. Giving each one a precise type would mean checking every use and would risk changing rounding or string conversion. So I declare them all As Object and leave the behaviour as it is.

One VB.NET point matters here. In a list like "Dim a, b, c As Object", the type applies to every name, so all of them become Object. i31 is assigned 0 before the ReDim, which still works with an Object.

To test this, I would build the project, then print an invoice with the DOS preview. The check is that the line count per page (nl25) and the page-two layout come out the same as before.